The play-field tests reach things a player could not reach. The deploy helper drags from the middle of the screen and relies on that point hitting the first robot slot, though the robot list sits on a strip along the bottom. The skill tests press a skill slot while the footer still shows the robot list and the skill bar is hidden. Now that the harness respects what is really on screen, these tests should follow the player's path: drag each robot from its own row, and switch the footer to the skill bar before using a skill.

Today `Deploy` ignores its key when picking where to start the drag. It always runs "drag 640 360 640 500", so the drag only works because that fixed point lands on the first slot of the bottom robot list. The doc comment admits this: the first ready robot is whichever one was owned before the first start. The key is only used afterwards, to look the robot up through `GetRobotObjectFromPid`. So a test that deploys "Robo_13" can pass even though the drag started on some other row. The skill tests likewise press `csUiBottomSkillSlot` buttons that sit in a bar that is not active while the footer shows the robot list.

Other tests are moving to `activeInHierarchy` checks and to asserting what "show" lists, so input that reaches hidden or misplaced objects will no longer pass. For `Deploy` I find the row whose `csBottomRobotList.mRobotKey` matches the key among `mBottomRobotListController.GetItemList()`. I project its transform through the row's own `mUiCam` with `WorldToScreenPoint` and start the drag there, keeping 640 500 as the drop point. Hardcoding per-robot coordinates, as the tutorial test does with its single slot, would break as soon as the list order changes. `First` also fails loudly if the robot has no row at all.

In the four-robot deploy test I reverse the order so the later rows go first. My guess is that deploying a robot may drop or shift its row, which would move the rows below it. Deploying from the end probably keeps the remaining rows where they were projected, but I still need to confirm how the list reacts to a deployment.

For the two skill tests, the footer cycles from the robot list to the menu buttons and then to the skill bar. So I press `ButtonActionFooterButtonChange` twice before pressing the skill slot, with a comment saying why in the second test. The tests should still pin down the same results: the energy cost, the cool-time state and the skill target appearing, but now reached only through controls a player can see.